The damage handler on the character stats component takes its amount as a parameter called `x`. That tells nobody reading the hero, boss and minion branches, or calling the method, what the number means. Rename it so the meaning is obvious at the call site and in the body. This is a readability cleanup only, and no gameplay should change.

`RecieveDamage(float x, float shake, Vector3 pushdirection)` reads `x` in every branch. The hero branch subtracts it from `life`, logs it, and compares it with `> 1` to choose the pain sound. The boss branch (`!isHero && !isMinion`) subtracts, logs and calls `SetBossHealth`. The minion branch (`!isHero && isMinion`) subtracts and logs, then calls `archerMove.Die()` when `life` reaches zero or below. The doc comment also says "subtract x once". The parameter is the damage amount, so I'll rename it to `damage` and update every use, including the comment and the pain-sound threshold. The comparison has to stay `> 1` exactly, because a hit of exactly 1 must still take the else path.

I'm keeping the method name as is, misspelling included. Fixing `Recieve` would mean touching callers, and those may also include string-based calls that I'd have to search for. Renaming only the parameter keeps the change local. Positional callers don't care about the name. I should still grep for named-argument calls like `x:`, since those would break, but probably there are none. No test is needed beyond confirming that the project compiles and that damage, logging and the pain-sound threshold behave as before.